The generated protocol classes write their BASEVERSION and CURRVERSION constants as a literal wrapped in a redundant parenthesized uint cast, such as ((uint)(1u)). The literal already has type uint, so the cast adds noise and makes the version ranges harder to read and compare across classes. The values should read as plain uint literals, with the same numbers, across the affected protocol files.

CSReqGetPlayerVisibleInfoPara and CSResGetPlayerVisibleInfoPara declare their version bounds as static readonly uint fields initialised with expressions like ((uint)(687u)). The u suffix already makes each literal a uint, so the double parentheses and cast do nothing at compile time or at run time. The same pattern appears in the achievement, warehouse, DF mode racer skill and jewel info classes. I'll change every one to a plain literal, 1u and 687u here and the matching values elsewhere, and leave the numbers untouched. Keeping the static readonly modifier rather than switching to const matters. A const would be baked into any assembly that references it, so existing callers would see different behaviour.

The numbers themselves carry all the meaning. In the response type, BASEVERSION 1 against CURRVERSION 687 is what the comments say lets cutVer pass through to the nested PromptInfo and PlayerVisibleBaseInfo. So the one thing to check is that every value matches before and after the cleanup. A test can read BASEVERSION and CURRVERSION on each touched class and assert the same values as before, for example 1 and 687 here, 77 and 112 for the racer skill response, 77 for the racer skill request, 1 for the achievement classes, 180 for the warehouse classes and 195 for the jewel classes.